The test that attaches a picture through the file dialog depends on the machine having a desktop folder, because the dialog opens there when it has no last folder. On a fresh machine or CI box that folder may not exist, and the test then breaks. It should pass on a clean environment too.

The attachment test writes a small PNG-headed file into the temp folder, then drives the main menu to attach it through a file dialog. The dialog starts in the folder it used last, or else on the desktop. A fresh machine may have no desktop folder, so the dialog has nowhere sensible to open. The test then can't pick the picture, which makes it fail in an environment-dependent way. I could create a desktop folder, but that leaves traces on the host. Instead I'll point XDG_DESKTOP_DIR at Path.GetTempPath(), the folder that already holds the picture, before the try block.

The original value may be null. I save it and restore it in the finally, next to the existing cleanup. Setting it back to null should unset it, so other tests see the environment unchanged. I'm assuming the dialog reads this variable to find the desktop. I still need to confirm that on the dialog side. The test should still pin that the attachment lands under Folder/Attachments.